The order service files carry stale using directives and leave some type names unclear between namespaces, such as CustomerOrderItem, Customer and AccessorialService. This clutters the order service and can stop it compiling cleanly. Each file should import only what it uses, and every short type name should resolve to one type.

This file imports Mellatec.B2B.Orders.Contracts.Messages, its ItemFreight sub-namespace, Mellatec.Utilities.Application, Mellatec.B2B.Orders.Functions.Common and Mellatec.Exceptions. As far as I can tell, nothing here uses them. It also imports both Mellatec.Api.Domain and Mellatec.Data.SqlClient. Both probably define CustomerOrderItem, and possibly Customer and AccessorialService too, so those short names can be ambiguous. The right fix is to drop the unused imports and pin each name with an alias. I am not touching the method bodies or qualifying every use.

I point the aliases at Mellatec.Api.Domain, because the code here appears to work with the API domain shapes. I still need to check every use site. Any spot that actually expects the Data.SqlClient entity would quietly bind to the other type or fail to compile. The other order service partials need the same cleanup. Some of them alias CustomerOrderItem to Mellatec.Data.SqlClient instead, and that is fine because aliases are per file. The test is that the project builds with no ambiguity errors, and that methods using these types return the same results as before.